Loading wind data clears the raw and simple data lists on the calling thread, which may be a background reload thread, while the UI thread reads those same lists. This can race and corrupt what the plotters show. The lists should only be touched on the UI thread. Separately, the GetAvgType summary describes the wrong unit and needs correcting.

Right now LoadWindData clears _windRawDatas and _windSimpleDatas straight away on whatever thread calls it. Then it sets isLoading and posts the real work through Dispatcher.BeginInvoke. Per the existing comments, a load can be triggered by the reload thread, and the UI thread reads these lists. So a clear from the background thread can happen while the UI is going through them. A simple fix is to move both Clear calls into the posted action, before _windVisualBuilder.ClearData. Then clearing and refilling happen on the UI thread, in order with the reads. Locking would be the heavier alternative, but every other use already runs on the dispatcher, so I don't need it. I'll leave isLoading where it is, set before posting, so a second load in the meantime is still skipped.

While I'm in this file, the GetAvgType summary claims the value is in seconds and uses an AvgTime30s example. I'll change it to say minutes, e.g. Minute30 gives 30, and that Realtime gives 0. I still need to check the method body to confirm that wording. For testing, the thing to confirm is that a reload started from a background thread never empties the lists outside the dispatcher action.